The game-start tests leave folders behind. Every run creates fresh "GameStartTests-…" directories under the system temp path, and nothing ever deletes them, so they pile up on developer machines and build agents. Each folder the tests create should be removed once the test finishes, so the suite stops littering the temp directory. What the tests check should stay as it is.

Right now TempFolder is static. It builds a path under Path.GetTempPath() with a Guid-based name, creates the directory and returns it. UseTempWriteFileSystem wraps one of these folders in a RefFileSystem and sets GameData's private static writeFileSystem to a Folder at "/foolscap/PunchNCrunch/" inside it. Nothing records these paths, so nothing can delete them later. xUnit builds a new instance of the test class for each test and calls Dispose when an instance implements IDisposable. That gives a per-test cleanup hook without try/finally in every test. So I make GameStartTests implement IDisposable and keep a per-instance list of created folders. TempFolder adds each folder to the list, and Dispose deletes each one recursively. A static list would be shared across tests and would need locking, so I avoid it. Because TempFolder now uses instance state, TempFolder, UseTempWriteFileSystem and RunGame all stop being static.

Edge cases: a test may have left files open, or the game may still hold handles in the write folder, and then Directory.Delete could throw during Dispose. That probably needs a look if it shows up. Dispose does not restore GameData's writeFileSystem field, so the next test still has to set it itself. To check the fix, I confirm that no GameStartTests-* folders remain in temp after the suite runs.